In the sports (Tiyu) panel, the attribute text gets its bonus line from a control method called ShopData. That name does not say it returns display text for the item bonus, so readers have to open it to find out. It needs a clear name, and the panel must keep showing the same text.

In LanguageSet the view fills Txt_Attr from several parts: ComponentText[2], the player's Tiyu value from the PlayerManager, a newline, then ComponentText[3] followed by control_tiyuPanel.ShopData(). On the control side, ShopData loads the TiyuPanel language pack and probably builds the string describing bonuses from owned items. The word "Shop" suggests shop data or a purchase list, which misleads anyone reading the view. I will rename the method to describe the text it returns. I prefer a plain rename to a wrapper or alias, because an alias would leave two names for one piece of text.

The method body does not change. Only the declaration in the control and every call site need updating. This view is the caller I know of, and I should search the project for any others so nothing fails to compile. A check should confirm that Txt_Attr shows exactly the same string before and after the rename, in each language.